When a Primavera connection password contains a space or a double quote, the export utility receives it mangled or split across arguments. The export then fails to log in. The password should reach the utility exactly as stored, the same way the username does.

Right now Export builds the utility's argument string with /username wrapped in quotes and passed through Escape. The /password argument is appended raw, as password ?? _connection.Password. A password like `pass word"1` therefore breaks at the space, and its embedded quote opens a quoted span that swallows the following arguments. The fix is to treat the password the way the username and the project IDs already are handled: quote it and pass it through Escape. I am not inventing a separate quoting scheme just for the password. The Process is also never disposed, so I'm making it a using declaration while I'm here.

The test needs a stub executable in a temporary home that writes each argument it receives on its own line. I'll configure the connection with a password that has both a space and a quote, then assert that one argument is exactly `/password=pass word"1`. That pins down both the splitting and the escaping.